When the JSON custom execute command arrives without an explicit user id or credentials connection string in its parameters, the caller's own userId and credentials get thrown away and replaced with null. Those values should be kept as the fallback, so commands still run under the calling user's identity.

Right now the parameter parsing reads controllerType and jsonString from positions 1 and 2. It then sets userId from position 3 and credentialsConnectionString from position 4 when those positions exist. When they don't, it assigns null. That wipes out whatever the caller passed in, and the comment even says so. A request that relies on the ambient identity then builds CustomExecuteCommandParameters with a null user and no credentials, which probably makes the downstream execution fail or run anonymously.

The fix is to fall back to the incoming userId and credentialsConnectionString instead of null. Explicit positional values still take precedence. I'm keeping the length checks exactly as they are (> 3 and > 4), so only the fallback changes. The comment needs rewording too. Tests should cover three cases: arrays of length 3, 4 and 5. With length 3, both caller values should pass through. With length 4, the user id is overridden but the caller credentials are kept. With length 5, both are overridden.